Numeric boxes in the position pay-range editor, and in several other editors, lose what the user has just typed. If someone types a new pay-range minimum, maximum or FTE and saves without first leaving the box, the old number is stored. The annualized-pay label also lags behind the typing. Whatever number the box currently shows should be what gets saved and annualized, so users don't silently lose their edits.

The PayRangeMinimum, PayRangeMaximum and FTE getters return the NumericUpDown's Value, and so does the annualize routine that fills lblAnnualized. Value only catches up with the typed text once the control validates, usually when focus leaves it. A number typed and then saved with focus still in the box goes out stale. The dirty/annualize handler is already wired to the designer's TextChanged, so it fires on every keystroke. It then reads the old Value, which is probably why the label falls a step behind.

PrisaTia.ctlAxNUD.ValueShown already gives the number the box is displaying, so I'll read through it in all three getters and in both AnnualizePay calls. The other way would be to force validation before reading, by moving focus or calling ValidateEditText. That rewrites the text and raises ValueChanged in the middle of a read. Since the setters detach and re-attach handlers, that could re-enter MaybeRaiseDirty, so I'd rather keep reads free of side effects. I still need to check how ValueShown treats empty, unparseable or out-of-range text so the saved number stays within the box's limits. The same swap applies across the other editors that read .Value at save time. Where a box only raises dirty on ValueChanged, it should also hook TextChanged so typing alone marks the form dirty.

A test should type a digit over the shown number with the text selected, click Save straight away, and check the stored value matches. It should also check that the annualized label follows the typed minimum and maximum.